The proxy business objects refer to property and association ids through the short name `Types` (for example `Types.PropertyId` and `Types.AssociationId`). That short name is fragile: anything named `Types` that sits closer to the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace would capture the lookup and break the build, or bind it to the wrong thing. These references should always point to the id enums in `Cyretix.As.Oib.SiplacePro.Proxy.Types`, whatever else exists in the surrounding namespaces. Setters, notification handling and undo must behave exactly as before.

In this class the three setters for UseBarcodeInterpolation, PickupCountBetweenBarcodeReading and AllowedCountOfBarcodeReadingMisses call the channel first. They then call `RollbackManager.Set` with the old field value and a `Types.PropertyId` member, and only then assign the field. The notification handler casts `nup.PropertyId_Int` to `Types.PropertyId`, switches on it and calls `SetVersionAndUpdate` with the same enum member. The undo method reads `rop.Id` into a `Types.PropertyId` local and switches on it. Each of these references relies on C# resolving the bare identifier `Types` by searching outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` until it reaches `Cyretix.As.Oib.SiplacePro.Proxy.Types`.

That outward search is the weak point. A namespace, type or member called `Types` in `Business.Objects` or `Business`, or one brought in by a using directive, would be found first. `Types.PropertyId` would then fail to compile or point at something unintended. Several sibling classes have the same pattern, for example the special board processing parameters, the capacitor standard with its `AssociationId` uses and the printer barcode placement. So this is probably a project-wide naming hazard and not a bug in one file.

I am going to write out the full name `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId`, and `...Types.AssociationId` where association ids appear, at every use site. I considered a using alias at the top of each file. It is shorter, but it adds a new name, and that name could collide in turn. It also spreads the fix over file headers instead of keeping it at the point of use. `global::` would be the strictest form. However, the fully qualified name starts at `Cyretix`, and nothing in these namespaces is likely to shadow that root. It also matches how the sibling files are being updated, so the code base stays consistent. Other forms, such as `Architecture.Rollback.UndoProperty` or the `DataObjects.` prefixes in the other files, are not part of this concern, and I am leaving them as they are.

The behaviour must not change. The enum type and its members stay the same, so the integer cast in the notification switch maps ids exactly as before. Unknown ids still fall to the default branch. The direct casts of `nup.NewValue` still throw on a type mismatch, as the comments describe. The order in which setters record the old value for rollback, before assigning the new one, is untouched. The undo method still applies only `operation[0]`. I need to update every case label and every `SetVersionAndUpdate` argument in the same pass. If a case label and the value passed to `SetVersionAndUpdate` or `RollbackManager.Set` named different types, the build would probably break, or in the worst case ids would be compared across two different enums.

Other files need the same treatment, wherever `Types.PropertyId` or `Types.AssociationId` appears in this namespace, including `ProcessCreateNotification` and the `GetOrCreate...` helper calls that take association ids. I will search the whole project for remaining bare `Types.` qualifiers so that none is missed. A single leftover would either still compile and hide the hazard or fail once the shadowing name exists.

The main check is that the project compiles. Beyond that, a test should push a notification packet for each barcode interpolation property id and assert that the matching field and version are updated. It should also run a set followed by an undo and assert that the original value comes back. Together these confirm that the qualified names still reach the same enum members and that rollback ids and switch labels still agree.